The pickup-appointment arrangement form refers to many of its buttons, panels and labels by meaningless ten-character names. The code that toggles edit mode, disables buttons while a save is pending, and rearranges the contact fields for direct delivery, messenger and commissioned modes is hard to read and risky to change, because nothing says which control is which. Give these controls descriptive names that match their role, such as the modify, save, scheduling and close buttons and the contact, address and fee labels. What the form does at runtime must not change.

Today the form's logic reaches these controls only through opaque field names. The insured-save path disables `u3MeNIE5Tm`, `ljAerUT2AB`, `vVNepUNIig` and `wKJeVGmSsy` together. The modify handler compares `wKJeVGmSsy.Text` against the "NodeDetails_btnModify" and "NodeDetails_btnSave" captions to decide whether to commit edits or enter edit mode. The delivery-type handler moves and hides labels such as `RnhqKqPEFr`, `qk8qDLBIqq`, `h9mqscyFuF`, `cn6qBDjKXW`, `ScUqtNeCTO`, `grFe0KMLXy` and `TfkeSZT7H7`. The existing comments try to make up for this by explaining what some controls are for. But a reader still has to keep a mapping in their head, and it is easy to disable the wrong button or move the wrong label.

The fix that matters is to rename the fields in the designer declarations so the names carry the meaning themselves. Adding more comments would not do it. The caption resource keys already give away the roles of several buttons: the one whose text toggles between "NodeDetails_btnModify" and "NodeDetails_btnSave" becomes `btnModify`. The button checked in the click handler before the `CanUseTLCompany` test becomes `btnScheduling`. The panel holding the three delivery-type radio buttons becomes `pnlPlanDeliveryType`. The labels get names from the text resources they show or the text box they sit beside: `lblContactTitle`, `lblContactName`, `lblContactPhone`, `lblAddress`, `lblReceivingStation`, `lblRetreatFee`, `lblServiceFee` and `lblArrivalStationService`. The arrange and task panels, the task title label, the add-driver button, the self-print link and the close button get matching names. I leave `ljAerUT2AB`, `xybeiJxnwx` and the other unclear fields alone for now. I'd rather not guess their roles and risk a misleading name.

This is a pure rename, so it has to be complete across every partial file of the form. That means the field declarations and `InitializeComponent` in the designer file, and the helpers `SchedulePickUpNote`, `ModifyPickUpNote`, `SetArrangementEnabled` and the liability-insurance call. It also covers `EditTask_Shown`, the delivery-task layout code, and this file's click and radio handlers. Any event-handler wiring and any `Name` string set in `InitializeComponent` probably need the same treatment, and so do resource or layout files keyed on control names. Those still need a look so nothing is left pointing at the old identifiers.

I keep the behaviour exactly as it is. The same controls are enabled, hidden and moved to the same `Point` coordinates. The caption comparisons use the same resource keys. In insured mode, `pnlPlanDeliveryType` and `txtVchVehilceNumber` still stay disabled after saving. The commissioned branch assigns `Visible` to the same controls more than once in a single chain. That is harmless, and I keep it as it is so that this stays a rename and nothing else. The Chinese captions in the delivery-task layout also stay untouched.

One edge case is the caption-as-state check. After the rename it reads `btnModify.Text == ...btnModify` and `btnModify.Text == ...btnSave`, which looks odd. It is still correct, because the button's text is what changes, not which button it is. The comment above it already explains this. Another is the comment about placing a button 10 pixels to the left of the scheduling button. It names a field, so it needs updating too, or it will refer to a name that no longer exists.

For verification, the project should compile with no leftover references, and the designer should still open the form. A UI check should confirm the key flows still work. Toggling modify and save should flip the caption and enable or disable the arrangement controls. Switching among direct delivery, messenger and commissioned should show the same labels in the same places. A pending insured save should keep the four buttons disabled until the callback returns null.